Cash receipts and cash payments are now entered through their own cash forms. The transaction-line search in this extension does not look inside them, so their lines are missed. Cash transactions should be searched the same way bank receipts, payments, purchase invoices and expense claims already are.

The extension picks a TransactionLine array based on the transaction's runtime type. It checks PurchaseInvoice, Payment, Receipt and ExpenseClaim in turn and takes that type's Lines. Any other type leaves lines null, and the method returns null. The cash account screen now opens CashReceiptForm and CashPaymentForm, which probably save a CashTransaction rather than a Receipt or Payment. Those objects fall through every branch today, so their lines are never found.

I'll add a CashTransaction branch that reads its Lines, written as another is-check to match the existing style. I'll also update the comment that lists the searched types so it mentions cash receipts. I still need to check that CashTransaction does not derive from Receipt or Payment. If it did, whichever branch runs last would win, although both would read the same lines. A test should confirm that a CashTransaction's lines are returned, and that a journal entry still gives null.